The IFDONE change-order panel no longer fits the rest of the code base. Its validation and setup refer to execution-condition, buy/sell, expiration, bid/ask-stop and trail-width pattern codes, to a `DataManager` name and to an error-header constant, and these apparently no longer resolve. The validation messages also carry a different header from the other dialogs, which now pass no header. The panel should build against the shared order enums. It should keep its current behaviour for limit, stop, bid/ask-stop and trail DONE legs, and show its "rate not entered", "trail must not be zero" and rate-ordering errors the same way every other screen does.

Today the panel validates the DONE leg in a chain of checks. If the DONE rate is 0 or the spec-rate text is empty, it shows MessageContant.RateNotInput. If the trail width is 0 or its text box is empty, it shows TrailMustNotBeZero. It then compares ControlCommon.SpecRateValue against RateDone, depending on whether ExeConditionDone is LIMIT or STOP/BID_ASK_STOP, and picks ifDongLimitSpecSmallerDone or ifDongStopLossSpecGreaterDone. Every one of these checks calls CommonUtility.ShowMessage with ScreenConstant.ErrorHeader as the second argument and then returns false.

The codes it compares against, such as OrderType.LIMIT, STOP, BID_ASK_STOP and TRAIL_RANGE, are spelled the way this panel always named them. The project's shared definitions now live in Common's enums: OrderType with Market, Limit, Stop, Trail and BIDASKStoploss, plus SellBuyType and Expiration. Rewriting every use site to the enum names would spread edits through validation code whose behaviour I want to keep exactly. So I will give the panel a small private set of classes that keep the old names, each defined as the integer value of the matching Common enum member. NORMAL maps to Market and TRAIL_RANGE maps to Trail. Because the values come straight from the enums, the existing comparisons such as ExeConditionDone == (int)OrderType.LIMIT keep their meaning. The redundant (int) cast on a const int is harmless, so I leave those expressions alone. BID_ASK_STOP stays grouped with STOP in both branches, as it is now.

For the values with no shared enum, I define them locally. BidAskStopType.SHOW is 1, meaning OperationSetting.BidAskStop shows the bid/ask stop condition. The trail-width regex template goes into a singleton RegexPatternConstant, with placeholders [DecimalPart] and [IntergerPart] and a default rate format of "0.#". The placeholder naming is confusing: DecimalPart receives the integer digit count (7 minus the decimal places) and IntergerPart receives the decimal places. The field name is also misspelled. I keep both as they are because the code that fills the pattern probably already uses those names, and I document the swap so nobody "fixes" one side alone. The expiration is GTC only, since the DONE leg is good till cancelled.

Next is the message header. Other screens now call CommonUtility.ShowMessage with null as the header. The settings form and the mail-alert dialog both do this. I will pass null in all six validation calls here so the panel matches them and no longer depends on ScreenConstant.ErrorHeader. The title, the message text and the parent form stay the same.

I also need a using for Penguin.Controls.HRSFX061000 and a DataManager alias pointing at Penguin.AppCode.ThemeManager. Other files in this change add similar ThemeManager aliases under their own local names. I still need to check that everything else this file uses from those namespaces resolves, and that the nested OrderType class does not clash with any imported type. It probably shadows any such type within the class, which is the intent.

Tests should pin down each validation path: an empty or zero DONE rate, an empty or zero trail width, and, for both order directions, a limit DONE whose spec rate is on the wrong side and a stop or bid/ask-stop DONE on the wrong side. Each case should show the expected message key with no header and return false. A valid configuration should pass. A check that each local code equals its Common enum value would catch future drift.